When the phone prepares, sends files for, or completes a firmware upgrade, it supplies an upgrade folder, file names and file rights. Today nothing keeps these inside the unit's working folder: a path or name containing ".." can delete or write files elsewhere. Rights or names with quotes or leading dashes can also reach chmod as something other than one mode and one file. Upgrade requests should only ever touch files under the working folder, and rights should apply to exactly the file written.

Right now, preparing an upgrade joins Environment.CurrentDirectory, "/" and pPath, sets _upgrading and deletes whatever is in that folder. Each upgrade file is decoded from hex and written with File.WriteAllBytes to the working folder plus pPath plus pFilename. The completion handler also takes pPath. None of these values is checked, so ".." segments can lead out of the working folder. The chmod call passes pRights bare and wraps the full path in double quotes, escaping only double quotes. That means a rights value with spaces or a leading dash, or an odd file name, can become extra or misread arguments.

I want one small helper that resolves the joined path with Path.GetFullPath and refuses it with an exception unless it still starts with the working folder plus "/". Keeping the trailing slash means a sibling folder whose name merely begins the same way is not accepted. I call it in all three handlers. In prepare it runs before _upgrading is set, so a refused path leaves no half-started upgrade. In the file handler it runs inside the existing try, on pPath plus pFilename, so the existing error handling deals with a refusal. For chmod I put "--" before the arguments so a rights value is never taken as an option. I single-quote both the rights and the path, escaping embedded single quotes. I still need to confirm how Process.Start splits that argument string on the target platform.

Edge cases: an empty pPath resolves to the working folder itself, and I should check that it is accepted. File names carrying %20 stay as they are. Tests should cover a plain "upgrade" folder with an ordinary file, which still writes and answers OK. They should also check that a ".." path in prepare or in a file name is refused and nothing appears outside the folder.